The CadOperate handlers no longer compile against the current CadDrawControl library. Its ERubberBandType members are now upper-case (NONE, LINE, POLYLINE, POLYGON), and the old mixed-case names no longer exist. The build needs to succeed again with the same rubber-band behaviour. Stale using directives that break or clutter compilation, such as KIZUKURI.Common in the zoom-drag handler, should also go.

In the zoom handler's drag routine, the rubber band is reset to ERubberBandType.None on every call. It is switched to ERubberBandType.Line only while the drag is in the zoom-in direction, with both endpoints mapped through WorldToView. The enum now spells its members NONE and LINE, so both references fail to build. The fix is to rename them and keep the logic exactly as it is: reset on every call, show the line only when zooming in. I'm not adding aliases or an extension layer, because the other handlers are moving to the upper-case names in the same sweep, and one naming scheme is clearer. The KIZUKURI.Common using directive looks unused here, so I'm dropping it, though I should confirm nothing in this file still needs it.

Elsewhere the same rename touches Polyline and Polygon. UpRight probably no longer exists, since the 2P base defaults rubberType to LINE, and that is a visible default change worth checking. There is no behaviour to test in this file beyond the build. A manual check should confirm that the zoom-in drag still shows a line and the zoom-out drag shows nothing.